Two places migrate the old user dictionary: the OpeExport code and the OpeTrans code. Each one separately reads the file in code page 932 and separately converts readings to full-width hiragana. If either copy drifts, for example in the Mono half-width-kana workaround, migrated readings stop matching. There should be one shared behaviour.

Right now this OpeExport method reads the old dictionary with File.ReadAllLines and Encoding.GetEncoding(932). It converts each reading, strWordInfo[2], with nested Strings.StrConv calls: Wide first, then Hiragana. The two steps are separate because Mono's StrConv leaves half-width kana as full-width katakana when Wide | Hiragana is passed in one call. The OpeTrans registration code repeats this exact logic. I want the encoding choice and the two-step conversion named once, so nobody later "simplifies" one copy into a single combined flag.

I'm adding private static helpers, ReadOldDicLines and ToWideHiragana, with comments explaining the 932 encoding and the Mono issue respectively. Both call sites will use them. How the OpeTrans file gets access to these helpers still needs a look. Behaviour should not change. A test should check that half-width katakana, full-width katakana and hiragana readings all become full-width hiragana, and that a Shift-JIS file decodes correctly.